When a user attaches a juntada (protocol type with Tipo 2) to a linked process that is currently remitted (last movement code 323), the protocol screen must refuse it. The refusal has to hold even if the user leaves the linked-process field, comes back into it and leaves again without changing anything before picking a destination and clicking Protocolar. No document should be recorded against that process. This needs a regression test so the rule cannot quietly break through focus-driven validation.

The protocol form validates the linked process when focus leaves txtProcessoVinculado. The first exit, toward cboDestino, should reject a juntada into a remitted process. My worry is the second pass. Focus-based validation often keeps state: a flag that the field was already checked, a stored last value, or a message shown only once. If any of these is there, re-entering the field without editing it and leaving again could skip the check. The user could then choose 1VC and protocol anyway. I have to confirm how the form tracks this. For now I pin the behaviour with a test and change no production code.

The test drives the real form through the existing Usar helper in separate steps, so each focus change runs the way a user would trigger it. First it fills txtCodTipoProtocolo and moves on. Next it sets the linked process and moves to cboDestino. Then it goes back into txtProcessoVinculado and out to cboDestino again. Last, it picks the destination and calls PerformClick on btnProtocolar.

The data setup matters. I create the process with Banco.Processo and set Cod_ult_tipo_and_ab_bx to 323 so it counts as remitted. I also add a Tipo_de_protocolo row with Tipo 2 so the juntada rule applies. Every id is 990403 so cleanup is easy. The cleanup runs before the setup and again in finally, which stops leftover rows from breaking later runs. The assertion is that Documentos holds no row with Protocolo_vinculado 990403. That checks the real result, nothing saved, and does not depend on which message or dialog appears.